When hashing fails for a file, the error tooltip on the failed cell is written straight from the background worker thread. Every other change to the grid there, such as the orange or red cell colour, is marshalled to the UI thread. Touching the DataGridView from another thread is not allowed in WinForms. It can throw cross-thread exceptions in debug builds and cause unreliable painting or races otherwise. The error message should still appear as the cell's tooltip for every hash column, but it should be set on the UI thread like the colour changes.

In the worker loop, each hash column has its own catch block, for columns 2 through 7. Each block first checks that the thread state is not AbortRequested, so a cancelled run leaves no false marks. It then assigns ex.Message to gvFiles.Rows[i].Cells[n].ToolTipText directly. After that it checks File.Exists(hasher.Path) and sets the back colour to orange or red, and those colour changes already go through gvFiles.Invoke with a ThreadStart. The tooltip line is the one grid access in those blocks that runs on the worker thread. That is the bug: DataGridView is not thread-safe, and the tooltip write sits right next to calls that are marshalled correctly.

The fix is to wrap each tooltip assignment in gvFiles.Invoke(new ThreadStart(...)), the same way the colour lines already are. I could merge the tooltip and the colour into one Invoke per block to save a round trip. I'll keep them separate instead, so each catch block still matches its neighbours and the change stays small. A synchronous Invoke, as opposed to BeginInvoke, also keeps the order of events the same: the tooltip is set before the colour and before the loop moves on.

The lambda captures i and ex. Invoke is synchronous, so the value of i can't move ahead before the delegate runs. That holds only as long as the loop doesn't advance during the call, and a blocking Invoke ensures it. Cancellation is one edge case to think about. If the UI thread is blocked waiting on this worker while the worker calls Invoke, the two could deadlock. The colour Invokes already carry that risk, so this adds no new pattern, but the cancel path probably needs a look. The abort check stays in front, so nothing changes for stopped runs.

The other form with the same per-column catch blocks has the identical direct write, so it gets the same treatment there with its delegate() style. A test should make a file unreadable or delete it during a run. It should then check that each failed cell gets the exception message as its tooltip, and the right orange or red colour, with no cross-thread InvalidOperationException under the debugger.